Two local variable names in this helper module are misleading: in GetRelativePath the base URI is spelled "bathUri", and in the form-name lookup the query result table is called FormName, the same as the column it reads. Rename both for clarity, without changing behaviour.

GetRelativePath builds a Uri from basePath into a variable named bathUri, which is a typo for "base". It calls MakeRelativeUri on it with the target Uri. In the method that looks up a form name by FormID, the DataTable returned by CtrlDB.ExecQuery is held in a local named FormName. That is the same name as the "FormName" column it indexes, so the table reads like a string. Neither name causes a bug; they only make the code harder to read.

I'll rename bathUri to baseUri and the table to dt. These are the short, conventional names. Both are locals, so no callers or signatures change, and nothing else in the project should need updating. The logic stays exactly the same: the row-count check, the column read, and the "未設定表單" fallback. Existing tests for the relative path and for the found and missing form-name cases should pass unchanged, and no new tests are needed.